Reading a class's grades back has no test coverage. A student enrolled in a class can also have records in other school years, and only the grades from the class's own school year should come back when a class is queried. Each returned grade should also carry its absence count and the period's name. Looking up a grading period by regime and number should keep returning the same period instead of creating a new one. Without a test pinning this down, a regression could mix grades from different school years.

The tests in this class already cover absences in detail, but nothing checks what `NotasUtilizadorList.GetByTurma` returns. Grades hang off `UtilizadorAnoLectivo` and not off the class directly. So the lookup probably goes from the class to its `TurmaUtilizador` rows, then to the student's per-year records, and it has to keep only the record whose `refAnoLectivo` matches the class's school year. That filter is the easy thing to get wrong. A student with records in two years would then return two grades, or the wrong one. I still need to confirm how the query does this in the business layer.

I'm adding a test and no production change. It builds one school year with a class, enrols a single student, and gives that student year records in that year and in a second year. Each record gets a grade for the same regular period "1". The test asserts exactly one grade comes back, with value "4" and `FaltasInjustificadas` of 2. That shows the other year's "5" is excluded and the absence count is kept. It also checks that `NomePeriodo` equals the period's `Nome`, so the period name is resolved on the read side. Finally, calling `NotasPeriodoList.GetOrCreateByNumero` again with the same regime and number must return the same `ID`, which means it finds the existing period rather than creating a duplicate.

The test relies on the existing helpers `NovoAnoLectivo`, `NovaTurma` and `NovoUtilizador`. `TurmaUtilizador` and `UtilizadorAnoLectivo` live under `QuabeLor.Business.Utilizadores`, so the file needs that using directive. Using two school years for the same student is the edge case that matters most here, because a single year would pass even without the filter.